Band colours do not survive a save and reload. When a band is turned into text and read back, its colour is often lost: custom RGB colours and misspelt names quietly come back as an empty colour, with no error. Named and custom colours should round-trip reliably, so saved designs keep the colours the user picked.

ConvertTo passes band.BandColor straight into AppendFormat, so the colour text is whatever Color's own string form produces. That form is probably not a bare colour name. ConvertFrom reads parts[3] back with Color.FromName, which never throws. Any text it does not recognise, such as a custom colour written out as components, becomes an empty colour. The write format and the read format don't match. The fix is to make both sides use one text form. ColorTranslator.ToHtml on write and ColorTranslator.FromHtml on read fit well: they give a known name for named colours and a hex value for everything else, and FromHtml accepts both. Just adding name lookups to FromName would still leave custom colours with no readable form.

There are edge cases. I trim parts[3] because padding around the field could upset parsing. Empty text still gives an empty colour. Unlike FromName, FromHtml probably throws on text it cannot parse, so a bad colour now fails the way the other Convert calls do. ToHtml likely drops alpha, so a translucent colour will come back opaque. Older saved data written in the previous form still needs a look. Tests should round-trip a named colour, a custom RGB colour, an empty colour and a padded value.